Calling the video encoder's Init with an H.264 configuration whose Mode is not one it knows (an arbitrary enum value) does not fail cleanly. It should behave like a non-H.264 configuration: hand back the same configuration marked InvalidParameters and leave no engine behind.

Init chooses an engine from the configuration's Mode and then returns encoder.Init(configuration), so the engine sets the status. A configuration that is not H.264 already comes back unchanged with InvalidParameters. An H.264 configuration whose Mode matches none of the branches leaves encoder null, though, and the final call is then made on null. That probably throws a NullReferenceException rather than reporting a status. I'll add a null check just before the final call that sets InvalidParameters and returns the caller's object. I prefer this to throwing an ArgumentException or quietly falling back to a software engine, because it matches how callers already learn that a configuration was rejected.

The test should pass an H264VideoEncoderConfiguration with Mode cast from 2, which is probably outside the defined values. It should assert that the same instance comes back, that its status is InvalidParameters, and that Engine is still null. A later Init with Accelerated must still succeed, which the existing assertions that follow already check.